In the SetupStepView constructor, the local that tracks which onboarding card the current run of rows belongs to is named `cardKey`. That name suggests a dictionary key or an identifier, not the card object itself, so the grouping loop is harder to read than it should be. Give it a name that says what it holds, with no change in behaviour.

The constructor walks the rows and groups consecutive rows that share the same `OnboardingCard` into one card host. A plain row, one whose `Card` does not match `{ } card`, resets both trackers and goes straight into `Rows`. Otherwise a new host is made through `NewCard(card)` whenever the card is not `ReferenceEquals` to the tracked one or `host` is null. The tracked value is the card instance from the previous row, compared by reference, but it is called `cardKey`. That reads like a lookup key or an id, which it is not. I am renaming it to `currentCard` because that says it is the card whose run we are in, and it pairs naturally with `host`.

This is a pure rename inside one method. The reference comparison, the null resets on plain rows, and the `host is null` guard all stay exactly as they are. No test needs to change; existing grouping behaviour, consecutive same-card rows sharing one host, should still hold.